The native DalnoVanUsbCam entry points are split across two classes: one oddly named `Module1` that holds the DllImport declarations, and `NativeMethods`, which derives from it only to add the last-error helpers. Callers reach the same functions through either name, sometimes both in one method, so it is hard to see where the interop surface lives. I want one class to hold all native calls and their error helpers, with every call site in the wrapper going through that single name. Behaviour must not change: the same native calls, the same error codes and the same exception messages.

In this file, every wrapper that calls into the native library (the BayerHQ setter, `UpdateSourceFormatList`, the source format setter and the source format index setter) follows the same pattern. It calls a `Module1.DalnoVanUsbCam*` function and compares the result with `VRMUSBCAM_SUCCESS`. On failure it starts with -2147467259, switches to -2147221503 if `DalnoVanUsbCamLastErrorWasTriggerTimeout` is nonzero, then to -2147221502 if `DalnoVanUsbCamLastErrorWasTriggerStall` is nonzero. It then reads `DalnoVanUsbCamGetLastError` as an ANSI string and throws. The device and image code elsewhere does the same through `FendaFen.Module1` or `Module1`, and it also calls `NativeMethods.LastErrorMessage` and `NativeMethods.LastErrorNumber`, so one method can use both names.

The cause is structural. `NativeMethods` is declared as `NativeMethods : Module1` and adds only the error helpers. Its only purpose besides adding those helpers is to present the `Module1` statics under a second name. Because static members are reachable through a derived class name, I could leave `Module1` alone and just retarget callers to `NativeMethods`. That would compile. But the inheritance would stay in place for no reason, and a later call site could still choose `Module1`. I would rather rename `Module1` to `NativeMethods` and fold the helper members into that one class, deleting the derived declaration along with its summary comment. Then no type named `Module1` exists, and the compiler catches every reference I miss, including the fully qualified `FendaFen.Module1` forms in the device code.

That makes the follow-up work mechanical but broad. Every `Module1.` and `FendaFen.Module1.` prefix in this file, the device file and the image file (`DalnoVanUsbCamNewImage`, `SetImage`, `UnlockNextImage`, `FreeImage`, `Start`, `Stop`, `LockNextImage`, `SoftTrigger`, `RegisterDeviceCallback`) becomes `NativeMethods.`. The declarations themselves keep their signatures and the `DLL` constant, so the marshalling does not change. I should still search the rest of the project for any other reference to the old name before I call it done.

I am deliberately not folding the repeated failure blocks in this file into `LastErrorMessage` and `LastErrorNumber`. Those helpers probably produce the same text and code, but I have not confirmed that they keep the same order. Two details matter here. Stall is checked after timeout, so stall wins when both flags are set. And the error text is read right before the throw. Merging the blocks is a separate change that needs its own checking. This change should only rename the class.

The edge cases come down to keeping the order of calls. Each block must still query timeout, then stall, then `GetLastError` in that sequence, with no extra native call between the failure and the read of the error string. Otherwise the native side could overwrite the message. Swapping the class prefix keeps that sequence. The thread-local callback exception check that follows each successful call is also left untouched.

For tests, the main check is that the project builds with no remaining `Module1` reference. Beyond that, I would cover a failing native call behind one of these setters. The test should assert that the thrown exception carries the native message and the HRESULT -2147221503 when only the timeout flag is set, -2147221502 when the stall flag is set (including when both are set), and -2147467259 when neither is. A similar check on `Start` and `Stop` would confirm that the device path behaves as it did before.